The lab-object menus use bare integers in `iMenuState`: 1 means an entry is offered, -1 means it is hidden and never touched by automatic menu logic. These numbers are spread across many equipment scripts, including this test-tube script's setup and its per-frame menu update. Readers have to lean on comments to learn what a 1 or a -1 means, and a typo could silently break a hidden-entry check. I want the enabled and hidden states written by name everywhere they are set or compared, with no change in behaviour.

In this script the setup code builds a ten-entry menu. Entries 0 to 2 start at 1, and entries 3 to 9 start at -1. The comment above them explains that Update only toggles entries 0 to 2 between 0 and 1 and leaves -1 entries alone. In Update, each of the first three entries is guarded by a `!= -1` check. Inside the guard the entry is reset to 1, then dropped to 0 when a condition forbids it: the tube is sealed (`isMiFeng`), pouring, inverted, or has too many or the wrong links. The meaning lives in comments and the numbers themselves carry none of it.

The problem is readability and fragility, not a wrong result. The same -1 and 1 appear in the alcohol lamp scripts, the beaker scripts, the bottle, the tube cover and others. Some compare with `== -1` and some with `!= -1`. A sentinel like that is easy to mistype and hard to search for. I want every place that means "hidden" to say so, and every place that means "enabled" to say so too.

I'll write the enabled state as `LabMenu.MENU_STATE_ENABLE` and the hidden state as `(int)EnumMenuState.Hide`. I'll use them in both the assignments and the sentinel comparisons. `iMenuState` stays an `int[]`, so the enum member needs an explicit cast. I considered retyping the array to the enum. That would be tidier, but every reader of the array would have to change with it, including whatever draws the menu. That is far wider than a naming cleanup, so I'm keeping the storage type and only replacing literals. For now I'm deliberately leaving the 0 (disabled) and 2 values alone. This pass is scoped to the two values whose meaning the comments already state plainly.

The key edge case is value equality. Scripts I don't convert in this pass will still write raw -1 and 1. The guard in Update compares against whatever is stored, so `(int)EnumMenuState.Hide` must be exactly -1 and `LabMenu.MENU_STATE_ENABLE` exactly 1. If either differed, hidden entries 3 to 9 could start being overwritten, or the test tube's first three entries could start in a state the menu renderer reads differently. Before relying on them I need to check what those two definitions actually hold. Mixed-form comparisons also have to keep working: the beaker script's hand-off between entries 0 and 1 tests one entry against Hide and then enables the other.

What else has to change is every script that uses these two literals for menu state. That covers the alcohol lamp and spray lamp, the small spray bottle, the bottle, the tweezers, both beaker scripts and the tube cover, plus any others still to be found. A project-wide search for `iMenuState` next to -1 or 1 is the way to catch the remainder. Existing comments that mention -1 and 1 stay accurate as long as the values are unchanged, though they could later be reworded to use the names.

A test should pin the two numeric identities: Hide casts to -1 and the enable constant is 1. It should also pin this script's behaviour. After setup, entries 0 to 2 are enabled and 3 to 9 are hidden. After an update with a sealed tube, entry 0 becomes 0 while entries 3 to 9 remain hidden. With neither pouring nor inverted, entry 1 becomes 0. An entry preset to hidden must stay hidden through Update.